When editing a credential's rights, reopening the rights picker discards any picks already made in the same dialog. It only shows the rights stored in the database. Picks made earlier in this session should stay checked, so users do not lose unsaved selections.

Right now mRightEditClick fetches the stored rights for the credential through _database.DBGetRightsIdsByCredential. When that result is non-null, it converts those ids to ints and uses them as the preselection for the ListDialog. Because of that, anything the user picked earlier in the dialog, which is tracked in checkedrightid, is ignored every time the picker opens again. I want the preselection to come from checkedrightid instead. The stored rights should probably be loaded into checkedrightid when the dialog initializes, but I still need to check where it is first filled.

I keep the null check on _rif, so the picker still opens only when the stored lookup returns something. A non-null empty list still opens it. Only the source of the checked ids changes, and the doc comment needs to say that. A test should pick rights, close the picker, reopen it, and confirm those picks are still checked. It should also confirm that an empty stored result still opens the picker.